Two folder-picker view models each carry their own copy of the storage-permission flow: request access, load root folders if granted, and always mark loading finished. The copies are identical but could easily drift apart. The shared base view model should own this behaviour so every picker handles permission, failures and the loading flag the same way.

Today the base view model declares GrantAccess as abstract. Two subclasses override it with the same body. It awaits FileSystemHelper.RequestAccessToExternalStorageIfNeeded, sets StorageAccessGranted when the status is PermissionStatus.Granted, and loads RootFolders through GetRootFolders only in that case. Exceptions go to DebugHelper.Log, and IsLoaded is set to true afterwards. Only one copy has a comment explaining why IsLoaded is set unconditionally. That difference already shows the copies drifting.

I'll make GrantAccess a virtual async void on the base class, move that body there, and keep the comment. GetRootFolders stays abstract, since it is the part that really varies. Virtual rather than sealed leaves room for a picker that needs something different. The base file needs the Plugin.Permissions.Abstractions using, and the subclasses drop theirs along with their overrides. The key edge case is denial or a thrown request: IsLoaded must still become true so the view stops waiting. A test should pin that down, and also that RootFolders is only loaded when permission is granted.